Identifiers across the converter and parser code carry spelling mistakes. Examples are a local variable called "transEmassageToHtml", "SetPropertional", "getNotCompareableCount", "zerro" and "documet". They make the code harder to read and search. They should be spelled correctly, and behaviour must not change.

In this file, the e-message block declares a local Uri named transEmassageToHtml. The code sets it from props.GetViewEmessageUri or props.GetShowEmessageUri, depending on viewEmessage, and passes it to transformations.Transform. The name misspells "Emessage", while the props methods next to it spell it correctly. That makes the variable hard to find by search. Because it is a local, I can rename it by hand at its declaration, its two assignments and its use in Transform, and nothing outside the method is affected.

The same clean-up covers misspellings in other files. Those include SetPropertional, getNotCompareableCount and getNotCompareableSelect, the zerro constant, and the documet local. The public ones are a different matter. I still need to find every caller of those methods and every use of the constant and update them all, or the build breaks. No logic changes, so a successful build is enough to confirm the same output.